The worker that loads each tenant's time zone fails completely when a tenant has more than one settings row. Settings are stored per user, so this is normal. Every tenant should still get a time zone, and one tenant with several users should not break the load for all the others.

Today the method opens a scope and reads Settings without tracking. It skips rows whose TenantId is Guid.Empty, projects TenantId and Timezone, and calls ToDictionaryAsync keyed on TenantId. The existing comment already says this throws when two rows share a tenant id. Settings are per user, so any tenant with two users who both have settings hits that, and the whole lookup fails. I could dedupe in memory after loading, but grouping in the query is simpler: GroupBy TenantId and pick one Timezone per group. That keeps the key unique and sends one row per tenant back from the database.

The choice of zone is arbitrary, but it has to be deterministic and translatable. Min on a string does both, so I'll take g.Min(s => s.Timezone). Users in the same tenant with different zones will then get the alphabetically smallest one, and I'll rewrite the comment to say a tenant takes one of its users' zones. A null Timezone probably gets skipped by Min unless every row is null, which still needs a look. A test should seed a tenant with two settings rows and assert the load succeeds and returns a single entry for that tenant.